The user-settings code that reads and writes the registry is full of misspelled names, such as FacebookAccountLoginSting, passworBytes, allSavedFoldesIntoString, standartFolders and SaveAccountsSetings. It also has a default proxy port constant that nothing uses, a one-off local called invariatn, and a cast that looks redundant. Nearby model code has the same kind of typos. This makes the code harder to read and search. Please tidy these names and the small clutter. Nothing the application stores or does may change: the same registry value names and the same saved data, so existing users' settings still load.

Today the settings class loads and saves everything through Regedit. Facebook accounts are read and written with string.Format over a constant named FacebookAccountLoginSting, whose value is "FacebookAccountL_{0}". LoadAccounts and the proxy loader each hold the encrypted password blob in a local called passworBytes. That blob is decrypted with UnprotectByDPAPI only when its Length is greater than 0. InitializeSavedFolders takes allSavedFoldesIntoString. When that string is empty, it builds a standartFolders list of special folders and keeps only the ones that exist. Otherwise it replaces invalid path characters with spaces before splitting. SaveToRegistry calls a private SaveAccountsSetings.

The problem is purely one of naming. None of these spellings is wrong for the compiler, but they make the code awkward to grep and read. There is also a private DefaultProxyPort constant of 80 that appears to be unused. I still need to confirm that nothing in the class refers to it, and the build will tell me if something does. SaveCommonSettings creates a local invariatn only to pass CultureInfo.InvariantCulture into LastUpdateCheck.ToString, so I can pass the culture directly.

The key point is to rename identifiers only and never the values behind them. FacebookAccountLoginString keeps exactly "FacebookAccountL_{0}", so accounts saved under the old name still load. The other registry key constants keep their values too. Renaming a method parameter, a local or a private method cannot affect callers outside the class. SaveAccountsSettings has a single call site, in SaveToRegistry, and I update it together with the definition. The Facebook constant is used both in LoadFacebookAccounts and in the save loop, so both places must change together.

The one change that is more than a rename is dropping the (int) cast on LastSelectedQuality when it is passed to SetValue. This only holds if LastSelectedQuality is already an int. If it were an enum, removing the cast could pick a different SetValue overload and change what lands in the registry. I need to check its declared type before relying on this. I am leaving the casts on LastSelectedAction and LastSelectedConversion as they are. I am also leaving the trace message text about empty saved folders alone, since this pass is about identifiers and not log output.

The same cleanup applies in the model code. There, extenstionFilter, channela, biteratesInByte, frSamplesPerSecs and out_ get clear names. The FormatCodecVideo setup collapses into a single object initializer, which sets the same CodecBSTR. These are local changes, and the control flow in the frame rate selection stays the same.

A test should pin down that persistence is unchanged. Saving a set of Facebook accounts and loading them back must give the same logins and passwords under the "FacebookAccountL_{i}" and "FacebookAccountP_{i}" value names. A slot with an empty login or an empty password blob must still be skipped. The proxy must still load an empty password when the stored blob has length 0. Saved folders must still fall back to the existing standard folders when the stored string is empty. LastUpdateCheck must still round-trip with the invariant culture, and LastSelectedQuality must still be stored as the same integer value as before.